Printing the movement report a second time on the Customer Service screen fails instead of printing again. Opening the screen also reloads the customer's sales orders while its controls are still being set up. Users should be able to reprint freely and see one clean load.

The movement print builds a new DataSet each time and adds dtMovement itself to it. A DataTable can belong to only one DataSet, so the second print throws and lands in the Catch.

The outside print handles the same problem by checking whether the table already has a DataSet. For movement, I'll add a copy instead. That makes each print independent. It also keeps the report from holding the live table, which matches how the sales-order grid is bound to a copy elsewhere. The existing early exit for a missing dtMovement stays as it is.

The sales-order refresh handler is wired to cboSalesOrderDisplay, cboDateType, chbFullLog and both period date events. While the form fills those controls, each change fires a call to DAL.GetSalesOrders_Customer, probably with the customer or selected values not yet set. I'll exit early while mInitializing is true. I still need to confirm that the flag is set before the controls are populated and cleared afterwards, otherwise the later user changes would be ignored too.

A test should print movement twice without error. It should also check that the customer's sales orders load once after setup, and that a combo change afterwards still reloads them.